Joining a file that has no streams, such as an empty .mp4, normally shows the encoder's "does not contain any stream" error. With audio normalization turned on, the stage after the failed run no longer handles that failure properly, so the user does not get that clear message. They should get the same error whether or not normalization is enabled.

In the join routine, the first encoder run writes ja.JoinFile. The only guard before the normalize, drawtext and no-filter stages is a check of ConversionStopped. Each later stage assumes JoinFile exists: drawtext renames it to its own temporary file, and the no-filter stage calls File.Move on it directly. When the first run fails and writes nothing, the normalize stage probably tries to move or read a file that is not there. That likely throws or starts a second encoder run on missing input, which hides the encoder's real message. The comment only says a stop ends the chain, so the cleanest fix is to end the chain early and let the finally block report the encoder's error.

I add a check that JoinFile exists next to each ConversionStopped check that comes before a stage that touches the file. That covers the normalize, drawtext and no-filter stages. I leave the first check, before the initial run, as it is, and I update its comment to explain the new exit. I prefer this to try/catch around each File.Move, because it keeps one exit path. A test should join the empty file twice, with OFAudioNormalize false and then true. Each time, it should assert that the error dialog contains "does not contain any stream".